The layout code no longer builds against the renamed frame, style-store and effects APIs. In this image or drawing frame, the override for reflowing a child still uses the old method name. Calls that check flags, read the signature ID, resolve the signature relationship's target URI, emit image effects and read a frame box's rectangle also use old names. Other frames and helpers are moving to the clearer names at the same time. This frame needs to follow them so the project compiles again, with no change to how images, signatures or fit-to-text borders lay out or render.

Today this frame overrides ReflowChildFrame and throws InvalidOperationException from it, because a leaf frame should never reflow children. The base class now expects HandleChildReflow. ParagraphFrame and SectionFrame already override it under that name. So the override has to be renamed, or it no longer overrides anything and the build breaks. The body stays the same, since a child reflow here is still a logic error.

The other call sites follow the same renamed APIs. HasFlag<SizingFlags> on the parent's style store becomes IsFlagSet with the same key and flag. StyleStore.GetString for the signature ID becomes the generic GetValue<string>. The early null return, which skips drawing the signature, still behaves the same. The relationship's GetTargetUri() method is now a TargetUri property, and the resource string passed to GetPartContentStream stays the same. BorderSpec exposes its rectangle as Bounds instead of Box. The fit-to-text drawing still rebuilds the rectangle with the same X, Y and width, adds twice the top padding to the height, and then draws it with the current pen. The existing comment about padding still holds. I rename these at the call sites rather than adding compatibility shims on the old names. Other files have already moved wholesale, for example FrameUtil to FrameTreeHelpers and the short StyleStore accessors to GetIntValue and GetDoubleValue, so old aliases would only keep two vocabularies alive.

The one call I have to read carefully is the effects emission. AppendParts with PlacementKind.Default becomes EmitContent with EmitMode.Footer. The enum member name changes here, not only its type. I need to check that the renamed enum keeps the old Default meaning under the Footer member, probably the same underlying value. If it doesn't, image effects would be placed differently in the shape output. That check is the main risk in an otherwise mechanical rename.

The lock on drawingContent and the Parent is BoxFrame test stay as they are. Other files in the same change rename other members, such as AppendLine on the warning log and GetForwardContinuation. Any other overrides of the child-reflow hook and any remaining users of Box, GetTargetUri or GetString still need a sweep. A test should check three things. Reflowing a child of this frame still throws InvalidOperationException. A fit-to-text box with top padding 5 draws a border 10 taller than the frame box. With no signature ID set, signature lookup returns null. A rendering comparison of an image with effects would confirm that effect placement has not moved.